The request writer reads the QBXML version and the transaction-date range without saying which request value it wants. As a result, the older-version page-size rule and the start/end transaction-date filters do not reliably reflect what the caller supplied. These three values should be read from their named inputs.

Almost every lookup here goes through rq.Yh with a key, such as "endmodifieddate", "startmodifieddate", "maxtotalbalance" and "specialquerytype". Three calls pass nothing. The first is the one that feeds ParseAmountOrNegative for qbxVersion, which decides whether PageSize is forced to zero below 5.0. The other two feed FormatIsoDate for startTxnDate and endTxnDate. Without a key, those results are unclear and are probably not the caller's values. If so, the version check and both date bounds are wrong, and the two dates likely end up identical. The fix is to pass "qbxmlversion", "starttxndate" and "endtxndate". The lower-case naming matches the neighbouring keys.

ParseAmountOrNegative probably returns a negative number when the version is missing. That would still count as below 5.0, so how a missing version should behave still needs a look. I also want to check whether any other keyless Yh calls exist in this file.

Tests should check three things. A 4.x version zeroes PageSize and a 5.0 version does not. Distinct start and end transaction dates come through separately. A missing date still formats harmlessly.